When a user joins a question's chat room and has no member entry yet, the join request takes its identity from the live XMPP session, not from the logged-in account that the rest of the chat-room code uses. The join should register the same user the client uses everywhere else, so membership lines up with later quit and dismiss requests.

When `QuestionMember` is null, the code builds a `MemberInfo` and calls `HttpRequestMemberInfo.Call.RequestJoinChatRoom`. Both `info.UserName` and the account argument come from `Global.XMPPClient.MyJID.User`. The join request turns these into the member JID and the user JID, and `account` also feeds the follow-up MUC presence join. The destroy-room and dismiss paths build their JIDs from `ConfigManager.CurrentUserName`. If the session JID is not set yet, or differs in form from the configured name, the join probably registers a different member than the one later removed, or fails outright on a null `MyJID`.

I'll use `ConfigManager.CurrentUserName` for both values. A null guard around `MyJID` would still leave two sources of identity, so switching the source is the better fix. The server part of each JID still comes from `Global.XMPPClient.IM_Server`. The else branch stays as it is.

A test should join with no existing member and check that the member JID and user JID both equal the configured user name plus the IM server.